On devices whose locale uses a comma as the decimal separator, address latitude and longitude read from the server XML come out wrong, for example zero or misread. Coordinates should parse the same way on every device locale, so that map positions and distances stay correct everywhere.

The factory reads each address's latitude and longitude with decimal.TryParse using only the value and the out parameter. That overload uses the current thread culture. The XML carries coordinates in period-decimal form, so on a locale such as German or French the period is not read as the decimal point. TryParse then either fails and leaves lat or longitude at zero, or misreads the value. The result is silent bad data, not an exception. I pass NumberStyles.Number with CultureInfo.InvariantCulture. This matches what the payload really is, and it does not depend on whatever culture the device has. Setting the thread culture globally would also work, but it would change how values are shown to the user elsewhere.

NumberStyles.Number still accepts a leading minus sign and a decimal point, which negative coordinates need. The same bare TryParse pattern appears in other factories and in the MobileApplicationV3 model, so those get the same fix. A test should run under a comma-decimal culture and assert that a value like "-12.345" keeps its fractional part.